Running frames at the engine's pace drifts: over many frames, `Host.Frames` takes a different wall-clock time than the game time it advances, so clock-driven animations fall out of step. A run of frames should take about as long as the game time it advances.

Right now `Frames` starts a new stopwatch for each frame. After `Time.StandInAdvance`, the `Update` message and `Input.StandInEndFrame`, it sleeps for `FrameTime * 1000` minus the elapsed milliseconds, cast to an int. Two errors feed into this. The cast truncates any fractional millisecond of the frame time, and `Thread.Sleep` usually oversleeps. Because each frame is measured on its own, neither error is ever made up, so the error builds up over the run.

My plan is to start one stopwatch before the loop. After frame `i`, I sleep until `(i + 1) * FrameTime` has passed since that start, and I keep the wait as a `TimeSpan` so the fraction is not thrown away. An overshoot then shortens the next wait instead of adding to it. If a frame runs long, later frames run with no sleep at all until the run is back on schedule. That can cause a short burst of frames, but the total stays right. The `StandInQuitRequested` check is unchanged. A test should check that a run of `Frames(n)` takes roughly `n * FrameTime` and does not grow steadily past it.